GS1-128 input isn't parsed correctly. A string that starts with \FNC1 keeps part of the marker in its data. Variable-length AIs ended by an FNC1 separator aren't split where they should be. The text layout for the plain format without parentheses comes out wrong. Reading "(AI)value" text should also yield the AI digits cleanly. Correct parsing and rendering of these element strings matters for every label built from them.

Today, when the input starts with \FNC1 (matched case-insensitively), only three characters are cut off. That leaves "C1" at the front of the data, because the marker is five characters long. The FNC1 check when reading fnc1-terminated values compares against BarcodeData.Fnc1Code. BarcodeData is renaming its constants to Fnc1 through Fnc4, so that reference has to follow. In BarcodeData, \FNC1 currently maps to 1002 while the constant is 1001, so the separator never matched. The "???" mask of AI plus value length is built for Parentheses, but that length ignores the two bracket characters. I think the mask belongs to the None format, which has no extra characters.

ConvertFromParenths uses a regex with numbered groups, and the AI group still includes its parentheses. I'm switching to named groups "ai" and "data" so the AI digits come out bare. The loop body still needs a look so it reads the groups by name. Tests should cover a leading \FNC1 (also in lower case), an AI 10 value ended by \FNC1 and followed by AI 21, "(01)…(10)…" text giving AI "01", and the None-format mask length.